The CCD TEC readout for this device can only be pulled as a float temperature or a pass/fail check. Other code expects the three-byte state that the USB devices report: a below-zero flag, whole degrees, and tenths. This device should report its cooler state in that same form, so callers can treat every device the same way.

Right now this class works out the CCD TEC temperature in getCCDTECTemperature. It scales the ADC reading with TEC_ADC_gradient and TEC_ADC_intercept, formats it with "F", and parses it back to a float. isCCDTECSuccess builds on that value. There is no override of getCCDTECState, though, so anything that asks for the USB-style byte layout gets nothing useful from this device. I'll override getCCDTECState and derive the bytes from the existing temperature reading instead of adding a second ADC read path. The layout is byte 0 set to 1 when the reading is below zero, then whole degrees, then tenths.

The sign has to be dropped before rounding, so I take the absolute value times ten, round it, then split with /10 and %10. Rounding up matters at values like 9.96, which should come out as 10 and 0, not 9 and 10. Whole degrees above 255 would overflow the byte, but a TEC never reads that high.

Tests should check a negative value, a positive value, zero, and a value that rounds up into the next degree.